On the multiple-answer (MMCQ) question screen, the saved answer depends on how the learner taps. Tapping an option twice records it twice, and the picks are stored in tap order, so "3,1" and "1,3" count as different answers. Main-mode questions are also looked up without regard to the selected course. Saved results can collide with rows from other courses, sections or question types that share the same question text. Each option should be recorded once, in ascending order. Questions and score rows should be tied to the selected course, section and question type.

Today the fragment keeps `answerLst`, a list of one-based option numbers as strings. Each tap on an option's `TextView` appends `button.Id + 1` and colours the view as selected. Nothing stops the same number going in twice, and the list keeps tap order. `GetData` joins the list with commas, so picks 3 then 1 are saved as "3,1", and a double tap on 2 gives "2,2". Any comparison with the stored correct answer then depends on tap habits rather than on the choice itself. The doc comments on `answerLst` and `GetData` describe exactly this behaviour.

The simplest fix is at the moment of the tap. I add the number only if it is not already in the list, and sort the list right after. I could instead dedupe and sort once inside `GetData` before the join. Keeping the list normalised all the time means it is always valid if anything else reads it, and the cost is trivial for a handful of options. One thing to check is that the sort compares strings, not numbers. That is correct while options stay below ten, but a question with ten or more options would need a numeric ordering, so the option counts need a look. A second tap still does not deselect the option. The view stays in the selected colour and the list keeps the number, which at least keeps the two consistent. I rewrite both doc comments to say numbers are kept once and in ascending order, so 3 then 1 gives "1,3".

The second problem is how rows are scoped. In main mode, `GetMMCQMainList` receives only `selectedMainScreenCount`. That probably means a screen index can resolve to a question from a different course. I pass the selected course as well, converting `Util.selectedCourseID` with `Convert.ToInt32` the way the other screens will. That assumes the ID is always set and numeric before this fragment opens, which I should confirm where it is assigned.

Saving has a similar gap. `CheckScoreResultList` already filters by course, category ("Main", "Post Assessment" or "Pre Assessment") and question text. But `UpdatScoreResult` is keyed only on question text, so an update can overwrite rows from another course, another section, or another question type with the same wording. The insert path already records a type string. I add the type, "MMCQ-Scenario" here, to the existing-row check, and I give the update the same four keys: course, category, type and question text. That way the check and the write always hit the same row. I apply this to all three branches, main, post and pre, and update the inline comment to name all four keys.

This only works if the `SQLClient` signatures change to match: the main-list getter, `CheckScoreResultList` and `UpdatScoreResult` all take the new parameters. Every other question screen must then pass its own type string. True-False uses "True-False", fill-in-the-blanks uses "FillInTheBlanks", and the single MCQ screen uses "MCQ-Scenario". Each type string must match what that screen's insert call stores, or the check will never find the row and duplicates will pile up. I should also check that existing stored rows carry type values that line up.

Tests should pin down several things. Tapping 3 then 1 saves "1,3". Tapping the same option twice saves it once. The same question text in two courses, or in Pre and Post Assessment, gives separate rows, and updating one leaves the other alone. An MMCQ row and another type's row with identical text stay separate. Main mode loads the question belonging to the selected course for a given screen index.